The local-store tests still exercise the saved connection list: SaveConnInfo loading, updating and deleting rows (the window layout row included), and new ConnModels rows taking their key from the table. The connection store is being dropped from this tool, so these tests pin down behaviour we no longer want to keep. This suite should cover only what stays, which is remembering and restoring the chosen foreign keys. That way it stops building on connection-list code and keeps passing once that storage is gone.

Two of the three facts in SavedStateTests are about the connection list. SavedRowsAreLoadedUpdatedAndDeleted sets Commons.ProcessName and Commons.Ver. It saves the dock layout through SaveConnInfo.SaveDockManagerToDb, reads the "_WindowLayout_" row back through DbContext.ConnModels, reloads it and checks that ObsCons is empty. It then deletes the row with SaveConnInfo.DeleteConn on an AdapterInfo. NewRowTakesItsKeyFromTheTable writes ConnsModel rows from two contexts and checks that their ids differ. Only ForeignKeyChoiceIsRememberedAndRestored is about the remembered foreign keys, and that feature is the one that stays.

I am deleting those two facts outright rather than rewriting them. Any rewrite would still need SaveConnInfo, AdapterInfo or ConnsModel through ConnModels, which is the surface going away. Once they are gone, the usings for DbModels.Util and SaveData.Model are no longer needed by anything left in this file, so I drop them. The summary comment should then say that the class covers only the remembered foreign keys. The foreign-key test and the StoreCollection collection attribute stay untouched.

The same cleanup reaches the SaveData store tests. The ConnsBLL round trip goes. So do the DicsBLL checks for UpdateOrAddByConnUidAndSaveName and UpdateOrAddByConnUidAndSaveNameAndData1, which key rows per connection. The save-name check stays under a name that says only that. Whether ConnsBLL, SaveConnInfo and those DAL methods are then removed, or still have other callers, needs a look across the project. I expect the layout persistence through SaveDockManager probably needs somewhere else to live, or a decision that it goes too. What remains to pin down is that the foreign-key choice still comes back after a reload, and that UpdateOrAddBySaveName still updates the newest row instead of adding a second one.